The generated Salesforce entity classes pass the trailing flags of field descriptors, field attributes and factory registration calls as named arguments (isIdField:, isReadOnly:, isCustomField:, checkSalesforceTypeIsValid:). Other generated entities already pass those same flags by position. The named forms tie every generated file to one exact set of parameter names, so they break whenever those names differ. The entity files should build against the connector's descriptor and factory types as they stand, with every field and registration keeping exactly the same flag values and meaning it has today.

Right now this entity class calls EntityFactory.RegisterType with checkSalesforceTypeIsValid: false inside the CreatedBy and LastModifiedBy getters, before GetInternalEntity<User> looks up the nested record. The static SObjectField instances (Id, Name, DeveloperName, IsActive, Description, Value, NamespacePrefix, CreatedDate, CreatedById, LastModifiedDate, LastModifiedById, SystemModstamp) and the matching FieldEnum attributes on the Fields enum all end with three named booleans: isIdField, isReadOnly, isCustomField. Only Id sets the first two to true. Description and NamespacePrefix set the last one to true.

The trouble is the naming, not the values. A named argument compiles only if the callee has a parameter with exactly that name. In at least one sibling entity, the field attributes already pass the flags by position and point at G4S.Common.FieldEnum, and its doc comment describes the third flag in terms that do not obviously match "isCustomField". So the parameter names probably are not what these generated files assume, or they are not stable across the types these files get compiled against. Either way, positional arguments depend only on order, and the order has not changed. Named arguments could also be a problem for an older compiler, but I will not lean on that. The mismatch in names is enough reason.

I could rename the callee parameters to match the generated code instead. I am not taking that route. The descriptor and factory types are shared, several generated files already use the positional form, and changing a public signature to match one template is backwards. The smaller, local fix is to drop the argument names and keep each value in the slot it already occupies. Every call site becomes uniform with the ones that already work, and no runtime behaviour moves.

Order is the edge case to watch. With named arguments a reordering would have been harmless, but positional arguments must follow the declaration order, which I am assuming is id, read-only, custom. I need to confirm that against the SObjectField constructor, the FieldEnum constructor and RegisterType before touching anything. If any of them declares the flags in a different order, a mechanical strip would silently swap meanings. That matters most for Id, where true, true, false has to stay true, true, false, and for Description and NamespacePrefix, where the final true must stay final. For RegisterType, the lone boolean after the Salesforce type name is the one that turns the type-validity check off, and it stays false. The comment about the "CreatedBy" key matching its Fields entry is unaffected.

The same rewrite applies beyond this file. Other entity classes pass the same named flags to RegisterType for User, Group and BriefcaseDefinition, including the polymorphic UserOrGroup and the IdReference variants, and declare their SObjectField lists the same way. They all need the same treatment. It would also be worth checking the generator template that emits these files, so that the named form does not come back on the next regeneration.

For tests, compiling the project is the first gate. Beyond that, a reflection test should walk each Fields enum member and compare its FieldEnum attribute against the static SObjectField of the same name, checking field name, .NET type, Salesforce type and all three flags. That catches a transposed argument, which the compiler cannot. A second test should read CreatedBy on an entity built from a record with a nested CreatedBy user and confirm a typed User comes back. That shows the registration still happens, with the validity check still turned off.